Every test that uses the Form1 test harness has to remember to call Harness.WriteSettings() before starting the form. Otherwise the program runs without a settings file. I want each new harness working folder to come with the program's default settings already in place. That removes the repeated call and stops a forgotten one from producing confusing failures.

Right now the Harness constructor creates its own folder and makes it the current directory, and nothing else. The settings file only appears when a test calls the static WriteSettings. Its defaults are a website URL of "http://127.0.0.1:1/" and a database folder of @"C:\Merlin\CQDatabase\", plus whatever later parameters it takes. Almost every test calls it with no arguments straight after constructing the harness, so the defaults really belong to the harness. I'll call WriteSettings() in the constructor after setting Environment.CurrentDirectory. The order matters because it writes by plain file name into the current folder.

I'm keeping WriteSettings public and static so a test that needs different values can still call it with arguments. That overwrites the default file, so the later call wins. The bare WriteSettings() calls in the other test files then go away. In the proxy test it sat after UseProxy and before Start. That test should still pass with the settings now written earlier, but it's worth a check. I'll also update the class comment to say the folder holds a settings file. The redundant `using MerlinCustomerUpdater;` can go too, since the namespace already nests it.